In the purview-checking code of Salary.Purview, two local variables carry meaningless names. One is "a", which holds an attribute text that gets mapped to a purview name. The other is "j1", which holds the chosen read or write purview ID. Because of these names the permission checks are hard to follow and easy to misread. Rename them so their purpose is clear, with no change in behaviour.

In the first method, "a" starts as the incoming attribute. If one of ipo.PurviewAttribute's entries has Text equal to it by string.Compare, "a" is replaced with that entry's Value. It is then passed to GetPurviewByName on each ObjectPurview. So by the time it is used it is a purview name, and I'll call it purviewName. In the field-purview loop, "j1" is set to fps1[j].ReadID when readwrite is 'r' and to WriteID otherwise. A value of 0 means the field is added to fps2 without checking. Any other value is used as the key into context.Logon.Purview. That makes it a purview ID, so purviewID fits.

This is a pure rename. Each variable is local to its method, so nothing else in the file or the project has to change. I need to make sure the new names don't clash with anything already in scope, such as the loop variables i and j or p. They don't appear to. I'm keeping the control flow exactly as it is: the break on the first match, the zero check, and the continue paths. No new test is needed. Existing behaviour for attribute mapping and for the read/write selection should stay the same, and a build plus the current checks is enough to confirm that.